When a store tab opens, its preview should show the character prefab of the item equipped in that category, and exactly one character should be visible. Separately, the ranking row's last-player mark should appear when the player holding that row becomes last.

In the store test the player equips "Dance_Wave" and then closes the store. Nothing checks what the model preview shows when another tab opens. Opening a tab should activate only the character whose id is the equipped item's characterPrefabId. I want the test to catch code that uses the item id in place of the prefab id. So I remap every item in typeDatas[2] to characterPrefabId = 2 - itemId, which makes the two ids differ except when itemId is 1. After clicking "TshirtTab", exactly one character in StoreModel.characters should be active, and its id should be 2. The store code that builds the preview probably needs checking to make sure it reads characterPrefabId.

The ranking has a similar stale-state problem. RankItem returns early whenever lastPlayerID matches player.playerID. When the same player keeps a row but becomes the last player, the mark never turns on. I will relax that early return so it only skips when lastPlayerImage.activeSelf already equals isLastPlayer. The flow test should pin this down: after an elimination and half a second of engine time, rankItems[2].lastPlayerImage should be active.